The KeyPress handlers across the BarList forms check for Enter and Backspace using bare numeric character codes like 13 and 8. That makes the intent hard to read and inconsistent between forms. They should compare against named key values instead, with no change in behaviour.

In this form, txtLocation_KeyPress, txtListName_KeyPress and txtLocationFilter_KeyPress each compare e.KeyChar against the integer literal 13 to detect Enter, then move focus to btnDuplicate or txtLocationFilter. Other forms do the same with (char)13, and some use (char)8 to let Backspace through in numeric-only filters. A reader has to know ASCII to follow any of this, and the style varies: some handlers use a bare int, others use a char cast.

I'll write (char)Keys.Return for Enter and (char)Keys.Back for Backspace throughout. Keys.Return is 13 and Keys.Back is 8, the same values as ASCII CR and BS, so every comparison keeps its exact meaning. The conditions, including the txtListName length check in txtLocation_KeyPress, stay as they are. I'll apply the same substitution to the other forms with similar handlers. A test should confirm that Enter still moves focus as before and that Backspace still passes the numeric filters.